The service for hs_C70B_HD_PB_959_ms filters its rows inconsistently. The list query and both bulk deletes reach the parent through the hs_C70B_HD_PB_959 association path. The single-row lookup matches its idRef argument against MaPhieu, a different field altogether. A caller that passes one reference id can therefore get a single record that does not belong to the same parent as the list, and deletes depend on an association path being mapped. I want every lookup and delete in this service to key on the entity's own IdRef value, like the sibling detail and report services.

Right now this service uses two different notions of "reference" for the same entity. The list method and the two bulk HQL deletes filter with hs.hs_C70B_HD_PB_959.Id, which walks the association to the parent. The single-item getter binds its idRef parameter to hs.MaPhieu. The parameter name and the method's intent both point to a reference id, so the MaPhieu match looks like a leftover. It makes the getter disagree with the list and delete methods that take the same argument. Any row whose MaPhieu differs from its parent id is missed or mismatched. The doc comment even says it "Looks up by MaPhieu", which matches the code but not the purpose.

The cause is that the queries predate a plain IdRef property on the entity, or at least do not use it. Association-path filters in a bulk delete are also fragile. HQL bulk deletes against a joined path either need the association mapped on that exact property or fail at run time. The sibling services for the Muc1 and Muc2 detail tables show the same fragility. There the queries use three different paths: hs_C70B_959_ms, hs_C70B_HD_PB_959, and hs_C70B_HD_PB.msBaoCaoRef.ID. I could keep the association and just fix the getter to use hs_C70B_HD_PB_959.Id. But filtering on a scalar IdRef column is simpler. It avoids the implicit join and lines up with the other services I'm changing in the same pass. Those include hs_A01TS_ms, hs_A01aTS_ms, bc_sdld_dt and the two detail tables.

For the getter I keep the parameter name MaPhieu in SetParameter. Only the property changes, so the binding still works. I also keep the existing behavior of returning the first match or a fresh empty entity instead of null, and I update the comments to say IdRef. The deletes still run as bulk HQL, still skip cascades, and still ignore the affected-row count. This relies on hs_C70B_HD_PB_959_ms mapping a property named exactly IdRef, with a type that fits the int Idref being bound. I still need to check the mapping file and entity class for that, since a missing property only fails when the query is parsed.

A test should insert rows under two different IdRef values and check three things. First, the list returns only the matching rows. Second, the getter returns a row with that IdRef, or an empty entity when none match. Third, each delete removes exactly the matching rows and leaves the others. It is worth adding a row whose MaPhieu equals another row's IdRef, to prove the getter no longer matches on MaPhieu.